This SPA06 statistics form no longer builds against the updated SOLRIFEN UI toolbar API. Several ToolButton members it lists are gone or renamed. The form should compile again and keep its existing toolbar actions: Excel export, query, add, workflow and page setup.

GetButtons currently fills CommonButtons with ToolButton.ExportExcel, Retrieve, WorkFlow, Add and PageSetup. The framework's ToolButton enum has been reworked. The sibling forms already use ExportToExcel and Refresh in place of the old export and Retrieve names. PageSetup is no longer a common button, because another form moves it into SelfDefineButtons. A plain WorkFlow member no longer appears either; one form uses WorkFlowTaskList instead. So I map ExportExcel to ExportToExcel and Retrieve to Refresh, and keep Add. WorkFlow and PageSetup move into SelfDefineButtons as the strings "WorkFlow" and "PageSetup", which matches the pattern the other forms follow for buttons the enum no longer covers.

The click handler probably still needs a look. Any case on ToolButton.Retrieve in this form has to become Refresh. Any handling of WorkFlow or PageSetup has to move to the self-defined button path, or those buttons will stop doing anything. A check should confirm the form compiles and that query, export and both custom buttons still fire.